Some local variable names in the WelsaRio code are misspelled or misleading, such as a stream called `strea`, an exception called `reex`, and registry keys whose names don't match the keys they hold. I want them renamed so the code reads clearly, with no change in behaviour.

This file downloads content with a WebRequest, wrapping the response in a `Stream` named `strea` and a `StreamReader`. Further down, a catch block names its exception `reex` before logging it with `Logging.Log(reex.ToString())`. Neither name means anything, and `strea` looks like a typo. I'm renaming them to the conventional `stream` and `ex`. Both are local to a single `using` statement or catch block, so the rename can't collide with anything or change what gets read or logged.

The wallpaper helper has the same problem. There, `rkDesktop` holds `Registry.CurrentUser` while `rkKompDesktop` holds the actual Desktop subkey. I'll rename those to `rkCurrentUser` and `rkDesktop` and keep the `Close()` calls in step. Other files may have similar names, so I'll sweep the project. There is no behaviour to test. A clean build and a quick run that downloads content and reads the wallpaper colour are enough to confirm nothing changed.